Grabbing this networked object in XR misbehaves in three ways. Selection setup waits for the network ownership request, so the toolkit's select-entered step runs before the grab is prepared. Asking for the attach transform with an interactor that has no pivot yields nothing instead of the object's own transform. Toggling interaction on an object with no parent throws. The grab should be set up immediately, with input still ignored until ownership is confirmed. Attach lookups and toggling should work in every case.

OnSelectEntering is async void. It clears m_isOwner and then awaits RequestOwnership before it does anything else. So the moment the await is pending, control goes back to the toolkit. The toolkit then goes on to OnSelectEntered while the pivot, the dynamic transform entry and base.OnSelectEntering have not run yet. My fix starts the request and keeps the task. The whole setup and the base call then run synchronously, and only the final assignment to m_isOwner awaits the task. ProcessInteractable already skips updates while m_isOwner is false, so this still holds: nothing moves until ownership is granted, or ever if it is refused. The setup itself still runs either way. The pivot is still created only when the interactor has none, so a repeated grab adds no duplicate key. The same reordering goes into EnterSelection in the sibling grab class, so both paths behave alike.

GetAttachTransform has a separate bug. It initialises attachPoint to transform and then passes that same variable as the out argument of TryGetValue. On a miss, TryGetValue writes the default value, null, into it, so the fallback is lost. I'll read into a separate local instead and assign it only on a hit.

ToggleInteraction calls transform.parent.GetComponentsInParent unconditionally, which throws on a root object. When there is no parent, an empty array is enough, because the existing length check then skips the unregister and register step.

Tests should cover these cases. The attach transform for an unknown interactor is the object's own transform. Toggling on a root object does not throw. With the ownership request still pending, the selection state is already in place when OnSelectEntered runs, while m_isOwner stays false until the request resolves.